MainForm carries public fields that nothing appears to use: three loose bytes and five untyped "original address" fields. They clutter the form's shared state and suggest dependencies that are not there. They should be removed without changing behaviour, so the form's real state is easier to follow.

MainForm declares バイト２, バイト３ and バイト４ as Byte. It also declares five "オリジナルアドレス" fields with no type at all: 日本軍同型艦データ, 連合軍艦艇データ, 連合軍艦隊データ, 連合軍潜水艦隊データ and the 陸軍機 aircraft-development flag area. Because they have no type, they are probably late-bound Object. As far as I can tell nothing reads them. They look like leftovers, and a reader has to wonder whether some editor depends on them. I could give the address fields proper types instead, but they have no consumers, so deleting them is better than tidying them.

The risk is a use I have missed, especially from the other forms, which reach MainForm through Owner, as the new weather and resource dialogs do. I still need to search the whole project, including designer files, for each name. A failed build would catch any remaining reference. No behaviour should change, so the check is that the project compiles and that loading, editing and saving a scenario works as before.